The single-with-image template hardcodes its own limits in several places: the editor gets a fixed entry mode and a maximum of 20 items, validation separately checks for more than 20 items and fewer than 3 when the image is missing, and entry-mode compatibility repeats the entry mode again. These copies can drift from the template's declared settings. The editor, validation and entry-mode compatibility should all follow the template's configured entry mode and item-count limits, so that changing a limit in one place applies everywhere.

Right now the editor setup assigns EntryModeEnum.EquationOrText and a MaxItemCount of 20 as literals. The validity getter blocks progress and conversion when SingleItems.Count is greater than 20. When ImageItem.Image is null, it sets the image-required error and blocks if the count is below 3. MakeEntryModesCompatibleWithData passes EquationOrText to EntryModeHelper.MakeCompatibleWith. The same facts live in several places, and a template that declares its limits elsewhere can disagree with what this code enforces.

I'll point all of these at the template's own members: EntryMode, MaxItemCount and MinItemCountWhenConverting. They are probably already defined on this template or its base class, but I still need to confirm that, because nothing else in the project changes. I also need to check that their current values for this template are EquationOrText, 20 and 3. If they match, behaviour stays identical. If they don't, this change quietly changes what users can enter. I'll keep the comparison operators exactly as they are, strict greater-than for the maximum and strict less-than for the minimum, so the boundaries don't move. The EntryModeEnum.None argument and the ImageBank and IndexType settings stay as they are.

One point to pin down is that the editor's cap and the validator's cap now come from the same source, so the editor can no longer allow more items than validation accepts. A test should check four things. At exactly MaxItemCount items the template isn't blocked, and one more item gives BlockProgressAndConversion. With no image and fewer than MinItemCountWhenConverting items, the result is blocked with the image-required error. Entry-mode compatibility should use the template's configured mode.